When the rectangle mesh maker mirrors a section vertically, the surface it generates where the original section meets its mirrored copy is wrong near vertex 5: one triangle overlaps a neighbour and leaves a gap beside it. The mirrored mesh should close cleanly there.

In the `MirrorDirection.Vertical` branch, `mirrorTriangles` stitches the original section's vertices to the copies at `sectionVertiesOffset`. The first two triangles cover the quad 4, 5, 4+offset, 5+offset. The third should bridge from vertex 5 over to the mirrored vertex 0, as the next row does with 5, 0, offset. Instead it uses `sectionVertiesOffset`, `4+sectionVertiesOffset`, 5. That reuses the 4+offset–5 diagonal the second triangle already covers, so it overlaps that triangle. Nothing then spans 5, 5+offset and offset, which leaves a hole in the seam. The fix is to replace 4+offset with 5+offset in that triangle. This keeps the triangle count and the vertex layout as they are, and I do not need to rework the stitching.

I still need to check that the new triangle's winding matches its neighbours, so normals do not flip across the seam. I should also look at whether the horizontal branch has the same slip. A test should build a vertically mirrored rectangle and assert that the region near the seam has no duplicate triangles. It should also assert that every interior edge there is shared by exactly two triangles and that the triangle count does not change.